When the "cerchiottr" command (a circle tangent to two lines) gets a typed radius after its two picks, no circle is drawn. The typed radius should draw the tangent circle at once, sitting that distance from both lines, so that keyboard entry works the same as picking.

In Cmd_circlettr the step counter CmdIS.VarCmdS moves along one step per call. The branch that handles a typed radius bumps VarCmdS, and then the step-4 work sits in an ElseIf of that same chain. So it cannot run in the same call. The typed value is in Raggio at that moment, and by the next call it is probably gone or was never passed on, so nothing gets drawn. I'll end the earlier chain with End If and make step 4 its own If CmdIS.VarCmdS = 4 block. That way a typed radius falls straight through into step 4 while Raggio still holds it. The path that shows the crosshair and sets message 840 has to keep stopping at that point. Without the ElseIf it would now fall through too, so I add GoTo Fine3 there. Inside step 4, Raggio = 0 still goes to EstraiCoordinate the way it did before.

The test draws a horizontal line along y = -9 and a vertical line along x = 28. It then runs cerchiottr with picks 35,-9 and 28,-6 and a radius of "2". It should get exactly one entity back. That entity's VertexCoords(2).x should be 2, and its centre (VertexCoords(1)) should sit 2 away from both lines. The test calls ResettaComandi afterwards so no command state is left behind.